Zipping and exporting log files can crash with an ArgumentNullException when the step that gathers the log files gives back nothing. When no log files can be prepared, both log-zipping paths should fail gracefully, or carry on with no files, instead of throwing.

Both zip routines call PrepareLogFiles(logger) and chain LINQ Select straight onto the result. The first passes it into FileHelper.QuickZip and the second builds filesToZip. If PrepareLogFiles returns null, and its signature probably allows that in some failure case, Select throws ArgumentNullException before anything useful happens. Whether it can return null still needs a look, but guarding here costs little.

The two call sites need different handling. The first already reports failure by returning null when QuickZip fails. So I store the prepared sequence in a local, and if it is null I log "Logs zip failed" through logger.Verbose and return null, which callers probably already handle. The second builds a list and probably goes on to add other content, so I fall back to an empty sequence with the null-coalescing operator and let the rest run with no log files. Tests should mock a null result from PrepareLogFiles and check that the first path returns null without throwing and the second yields an empty filesToZip.